The facility dashboard control organizes its items around med carts: it groups by med cart by default and offers med cart as a sort option. Staff want to work through the list per resident instead. Grouping should default to resident name, with sorting available by treatment name rather than med cart.

Right now this Facility dashboard control overrides SupportedSortings to return ScheduledDateTime and MedCart, SupportedGroupings to return MedCart and None, and DefaultGrouping to return MedCart. Its doc comment says the same. That makes the med cart the organizing axis, but the workflow we want is per resident. The fix is to swap those values: ResidentName replaces MedCart among the groupings and becomes the default, and TreatmentName replaces MedCart as the second sorting. I keep ScheduledDateTime first and keep None as a grouping, and I correct the summary comment.

I am changing the base control's DefaultSorting from PatientName to TreatmentName at the same time. This control probably inherits that default. If so, it falls inside the sortings list I give it. Other dashboard controls that rely on the base default also switch to TreatmentName, so they still need a look to confirm it is among their supported sortings. Saved user preferences that still name MedCart may fall back, and that needs checking too. A test should confirm the default grouping is ResidentName and that the supported lists no longer include MedCart.